The UI scripts use cryptic local and parameter names in the icon-loading callbacks and click handlers, for example single-letter textures (`t`), `mp` for the player, `rlRt` for a rect transform, and a lowercase `id` parameter. These make the code harder to read and don't match the project's prefixed naming style. Rename them to clear, convention-following names without changing any behaviour.

In the firework selection control, the icon-load callback casts `br.m_resObj` to a `Texture2D` held in `t`. It returns early when the cast gives null. Otherwise it builds a sprite with a centred pivot covering the whole texture. `OnClickButton(int id)` checks that `m_dicData` contains the id and that it differs from `m_nCurSelect`. If both hold, it stores the id, copies the sprite from the matching `m_dicDrop` button's `Image` into `m_imgCur`, and sets `m_textCur` to the entry's money. Then it hides the scroll rect. I'm renaming `t` to `texture` and the parameter to `nID`, which matches the `m_n` prefix already used for integer fields like `m_nCurSelect`. The same `texture` rename goes in the other icon callbacks, `player` replaces `mp`, and `rtParent` replaces `rlRt`, so the style is consistent across the UI code.

This is purely a rename, so the logic, the conditions and the early returns all stay exactly the same. The parameter rename is only safe if nothing binds to it by name. The method is private and probably wired through listener lambdas, which pass arguments by position. I should still check for any named-argument call sites. The lambda renames need checking for shadowing or collisions with outer locals or fields. A compile plus a quick manual check is enough. Icons should still appear, and picking a new entry should update the current sprite and money text.